Several local names in the device API are misleading or misspelled. In the ACK wait routine the value it returns is held in a variable called `cmd`, though it is an ACK ID. The RS485 send routine takes a parameter spelled `NodID`, while the rest of the code uses `nodeID`. Related files have similar problems: `OpSuatu`, `RS482Cnt`, `ck`, `p`/`p2`/`ds`/`ids2`, and `fs`. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

`WaitACK` polls `bACKGotWithID` for the node. It subtracts 10 from `timeout` on each pass, starting from a default of 4000. When an entry for the node is greater than zero, it stores that value and breaks. If the stored value is still 0, it logs "ACK time out". It then returns the value. The variable holding all this is called `cmd`, which reads as if it were a command code, not the ACK value taken from the dictionary. That is confusing, especially since `SendRS485Cmd` in the same file has a parameter literally named `cmd` with a different meaning. I'll call it `ackID`. The zero check, the log messages and the return value all stay as they are.

`SendRS485Cmd` takes `uint NodID`. The spelling is odd and the casing breaks the parameter convention, while `WaitACK` and the other methods use `nodeID`. I'll rename the parameter to `nodeID` and update its XML doc `param` tag along with it, so the documentation doesn't go stale. It is used in two more places: the ASCII node-ID bytes and the debug log format. Both need the new name. The log text itself, "RS485 NodID =", is output that someone may grep for, so I'm leaving it unchanged. The nested `string.Format(string.Format(...))` calls are redundant, but changing them is outside a pure rename, so they stay.

The method is private, so no caller outside the class depends on the parameter name. Even so, I should check the rest of the project for named-argument calls such as `NodID:`. I'm making the same kind of rename in the sibling files: `OpSuatu`→`OpStatus`, `RS482Cnt`→`RS485Cnt`, `ck`→`err`, `p`→`result`, `ds`→`targets`, `ids2`→`idsMovingBack`, and `fs`→`followSpeedByStep`. Every reference to those private fields needs updating, and the compiler will catch any I miss. No test should see a difference. Useful checks: an existing ACK test still gets the same value back, the timeout still logs and returns 0, and a captured RS485 frame for a given node is byte-for-byte identical.